File sizes come out wrong on machines whose regional settings use a comma, or any separator other than a period, as the decimal separator. The KB, MB and GB values get cut to a couple of characters or lose their decimals. The formatter should always show the size with two decimal places in the user's own number format, whatever the machine's culture.

In the KB, MB and GB branches the code formats `tempFloat` with `ToString("F")`, which follows the current culture. It then trims the string by looking up `LastIndexOf(".")` and keeping everything up to three characters past that point. Under a culture such as German the output holds a comma, not a period. `LastIndexOf` then returns -1, so `Substring(0, 2)` keeps only the first two characters of the number, and a value like "123,45" turns into "12 KB".

I could force `InvariantCulture` on the `ToString` call, but that would show periods to users who expect commas. So I'll keep the localized output and search for `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` instead, which needs a `System.Globalization` import. The `+3` offset assumes the separator is a single character. That holds for common cultures, but a culture with a longer separator probably deserves a look. The same edit applies to all three branches. A test should run under both en-US and de-DE and check that each unit comes out as "x.yz" and "x,yz" respectively, with exactly two decimals.